In the pools onboarding view model, the shared close command sits in a local variable named just `c`. That name says nothing about what the command does, yet both the onboarding carousel and `ClosePage` use it. Give it a descriptive name, with behaviour unchanged.

Right now a single `Command` is built in the constructor and stored in a local called `c`. That same instance goes into the `PoolsOnboardingCarouselViewModel` constructor and is also assigned to `ClosePage`, so closing from either place dismisses the modal and logs the same tracking event. Tracking only happens when `dismissModal` can run. The short name makes the sharing hard to see, and a reader has to trace both uses to learn what `c` is. I am renaming it to `closeCommand` to match `ClosePage`, and this fits the other view models where names like `lba` and `gbI` are getting the same treatment.

The local is used in exactly three places: where it is declared, the carousel constructor argument, and the `ClosePage` assignment. All three must change together. Creation order stays the same, and the carousel is still built before the command can run, because the lambda reads its `FinalSlide` and `Position`. Nothing public changes, so no new test is needed. An existing check that `ClosePage` and the carousel hold the same command instance would still hold.